Across the GUI code, `buttonLayer` is set with bare numbers like 25 and 40, and confirm windows get 31. Nobody can tell what these mean without reading comments, and it is easy to type the wrong one. The values should be named so their meaning is clear and they stay the same everywhere. Behaviour must not change.

In this part of GuiManager, `buttonLayer` is set to 40 at the start of the main-menu intro and in `MapMenuBack`. Both spots have comments saying layer 40 blocks buttons while something animates. Elsewhere it is set back to 25 once the main menu or map menu is ready and no popup is showing. Other parts of the GUI use the same literals and some more: 26 for pause, 29 for the daily-claim popups, and 31 passed to `ToggleConfirmWindow`. I want each value to come from one named place. The blocking value becomes `guiLayer.none`. The normal button layer becomes `GameManager.layerButtons`, and the popup layer becomes `GameManager.layerPopup`. I need to check that `guiLayer.none` really equals 40 and `layerButtons` equals 25. Otherwise the intro and map-back guards stop blocking clicks.

This is a mechanical swap, so the same edit has to go through the other partial GuiManager files and the daily-reward and achievement managers. I am leaving `sLayer`'s 28 and 40 and `dragLayer` alone for now. Those are a different axis, and folding them into the same names would hide the difference. The comments still cite 25 and 40, and that stays correct only while the constants hold those values. A test should check that each named value matches the old literal.